On the today-absents email form, the "Sent:" and "Failed:" counters can show stale numbers. They change in the send-completion callback, but the labels are only refreshed inside the sending loop. Callbacks that arrive after the loop's last refresh never appear on screen. The counters should show the final totals once sending finishes.

Right now the loop over the grid rows sets SentMessagesLabel and FailedLabel from SentEmails and FailedEmails, then calls Application.DoEvents so pending SendCompleted callbacks can run. The counters change only in that completion handler, which increments SentEmails on success. Any callback that arrives after the last row's refresh bumps the field but leaves the label behind. The final count can then go unseen, for example "Sent: 0" stays on screen after a successful send.

I'll have the completion handler itself write both labels at its end, after either branch, so every callback shows the current totals. I'll keep the in-loop refresh because it is harmless, and update the comment to say the callbacks now show the counts as well. AttendanceBetweenEMailForm and AbsentsBetweenEMailForm share this handler pattern and need the same edit. A test should send to one valid address and assert the sent label reads "Sent: 1" once sending completes.